When two sources at different rates feed one unit through time-stamped queues and the files differ in length, the run does not end cleanly. The producer whose queue stays full keeps the main loop alive after its partner finishes. The run should end when the shorter source ends.

Today the full-queue check, prepareCanEnqueueStatement, goes first in the producer's step. For a looping source it breaks the step, so the other sources run and the consumer drains the queue. The main loop's conditional for that source still calls only its status, though. When the partner source has ended, nobody drains the queue, and the status keeps saying the source has data. The loop probably spins, or never ends, with the step breaking on every pass. The full-queue error has to count in the source's conditional as well as in its step.

For a producer inside a loop, I'll register the check with the linker through AddStepCheck, keyed on the step. The linker then wraps the stored conditional so that this check runs first and returns its error. I'll do this rather than touch the status call itself. A producer outside a loop already fails with ReturnError, so it needs nothing. A source with no stored conditional is skipped. The test should run files of equal length and of either one shorter, and expect output up to the shorter file.